In the viewer, four of the energy colour buttons do nothing when clicked. These are the reactive and active ones, export and import, tagged EN_R_E_COLOR, EN_R_I_COLOR, EN_A_E_COLOR and EN_A_I_COLOR. The other colour buttons open a colour choice and apply it. Users therefore cannot change the colours of the energy curves. All colour buttons should behave the same way, so every series can be recoloured.

In the designer code, button2, button3, button5 and button4 each get a Tag naming their energy colour setting. None of them gets a Click handler, although the other colour buttons are wired to colorChange_Click. The summary comment even admits this by saying "most" colour buttons share that handler. colorChange_Click probably works out which setting to change from the sender's Tag, and these Tags are already distinct. So the fix is to subscribe each of the four buttons to colorChange_Click, the same way the designer wires the others, and to change the comment to say the colour buttons share it. Writing per-button handlers would only duplicate logic that the Tag already supports. I still need to check that colorChange_Click knows these four tag names.

There is a related ordering point elsewhere. rightPanel is enabled only after the file is parsed, so a click or redraw there cannot run before the harmonics tables are filled. It should be enabled only after ParseMPQFile succeeds. A test should load a file, click each of the four buttons with a chosen colour, and check that the matching setting and the energy chart curve take that colour.